The delivery options page for orders and quotes still reads and writes an order-session object that the rest of the order flow no longer uses. The sub-order and billing screens now work against one shared current-order object. As a result, the delivery page can take the client, the client's zones, the quote flag and the saved delivery options from the wrong place, and what the user confirms may never reach the order being edited. The page should read and save through the same current order as the other screens, with no change to its rules or messages.

Today the page works through `Session.Instance` throughout:
- When it builds, it clones `Session.Instance.OpcoesDeEntrega` into `optEntrega`, so that Cancel leaves the session untouched.
- It checks `Session.Instance.Orcamento` to decide between the order parameter set and the quote parameter set.
- It loops over `Session.Instance.ClienteZonas` to work out urgent-order permission and `MinimoDiasEntrega`.
- It filters holidays, and calls `AdicionaDiasUteis`, with `Session.Instance.Cliente.CIDADE`.
- It fills the alternate-address picker by `Session.Instance.Cliente.CLIENTE_ID`.
- On OK, and only after every check passes, it assigns `optEntrega` back to `Session.Instance.OpcoesDeEntrega`.

The problem is that the rest of the order code no longer agrees on this object. The sub-order model and the sub-order payment-condition view model now go through `S.Instance`, in namespace `A`, where they used `Sessao.Instance` before. `S` describes itself as the one order or quote being edited. `Abre` and `Retoma` open that order, and `DisposeInstance` drops it. So this page probably reads a client and zones that belong to a different object from the one `Abre` filled. It also writes the delivery options where the code that stores the order will likely never look.

The direct fix is to import `A` and point every session access on this page at `S.Instance`. I could instead keep `Session` as a thin forwarder to `S`. That would leave two names for one thing and hide the dependency, and the other files already reference `S` directly, so I'll do the same.

The clone-then-assign pattern stays as it is, so Cancel still leaves the current order's delivery options unchanged and OK still replaces them in a single step. Some members on `S` still need a look. `Orcamento` has a private setter on `S`, which is fine because this page only reads it. I still need to confirm that `OpcoesDeEntrega` on `S` has an accessible setter and that `Clone()` returns the same type. I also need to confirm that `ClienteZonas` exists on `S` and has `Count`. When no order is open, `S.Instance` returns a fresh empty session with `Aberto` false. So this page has to be reached only after `Abre` or `Retoma`, and I should check the navigation into it. Quotes matter too: `Abre` sets `Orcamento` from its argument and `Retoma` derives it from `PEDIDOORIGEM`, so a resumed quote should still pick the quote parameters here.

Beyond this page, any other screen still using `Session.Instance` or `Sessao.Instance` needs the same treatment. Otherwise delivery options saved here could be read back from a stale object elsewhere. I'll search the project for both names before removing either.

Tests should open an order through `S.Abre` with a client that has zones and a city, and then check four things:
- The blocked dates start at today and cover the days up to the date reached after `MinimoDiasEntrega` working days.
- City-specific holidays are applied by `Cliente.CIDADE`.
- Cancel leaves `S.Instance.OpcoesDeEntrega` unchanged, while OK replaces it with the edited values.
- An urgent order gets the next working day from `AdicionaDiasUteis(1, ...)`.

A second case should open a quote and confirm that the quote parameter set drives which fields are shown. A third should resume from backup through `Retoma` and confirm that the page sees the same client.